The summary comments in the test helpers call the suites "jobs" ("the menu jobs", "the chest jobs"), while everywhere else they are called tests. This wording is confusing for anyone reading the test code. The doc comments should say "tests" so the terminology is consistent.

The MenuScene class builds parts of the Main scene in code for the menu tests. Its summary, and the one on RestoreSettings, describe the callers as "the menu jobs". RestoreSettings puts the Settings statics back the way Settings.cs starts them, for example setting QuickMode to false. The word "jobs" is probably left over from an earlier name. It suggests CI jobs or background work instead of test fixtures. The ChestScenes helper has the same wording ("the chest jobs"). Other test helpers may use it too, so I need to search the test folders for "jobs" before I finish.

This is only a wording fix in XML doc comments. The class, method signatures and behaviour stay exactly as they are, including the Profile JSON and the settings reset. I am replacing only the one word and not rewriting the summaries. That keeps the change easy to review. Nothing new needs a test, and the existing suites should build and pass unchanged.